In the minimax search, each candidate move passes its recursive call an empty list through a one-use temporary named movementNull. The name is misleading because the list is empty, not null. The code should read plainly while search results and tie-breaking stay exactly as they are.

For each valid move, the loop copies the board with copyArray, applies the move with execMovement, and then creates an empty List<RulesValidator.Point> called movementNull. It hands that list to recursiveMiniMax for the opponent at depth + 1. The local is used only in that one call. Its name suggests a null argument, but the callee gets a real, empty list. I will build the empty list directly in the call and drop the local.

I am not reusing one list created outside the loop. recursiveMiniMax probably fills or changes the list it receives, so a shared list could leak moves from one branch into the next. I am not passing null either, because the callee probably reads that list and null could throw. A new list on every iteration keeps the current behaviour.

The >= and <= comparisons stay as they are, so among equal scores the last move still wins. A test should confirm that the same best move is chosen as before for a fixed board and depth, including a board where several moves tie.